In UIController, setPlusTower labels the per-level percentage with a meaningless local called temp. The comment explains that each upgrade level adds 3 percent, but the code does not say so. The variable should carry a descriptive name, so that anyone adjusting the tower bonus display can see what the number means. What appears on screen must not change.

Right now setPlusTower stores 3 in a local named temp. It multiplies that by the saved level for keys 21, 20 and 22 to build the "+N%" strings for speedAttackText, dameText and bulletsText. It then writes the "Level: " labels into the profile rows. The comment above already says each level is worth 3 percent, for example level 4 shows "+12%". The name temp hides that meaning at the place where the number is used. I'll rename it to percentPerLevel, keep it a plain local, and leave the value and the three formulas untouched. I considered promoting it to a class constant or a StaticVar entry. I'm not doing that, because whatever applies the bonus in gameplay probably has its own factor, and that code needs a separate look before I'd tie the two together.

This is a pure rename, so behaviour should not change. The level-0 default still shows "+0%", and the key-to-text mapping stays as it is. A check should confirm that saved levels of 0 and 4 still render "+0%" and "+12%" for each of the three texts. The same naming cleanup is being applied to the hero spawning code in Joystick.